Typed objects passed straight into runtime calls that take a usual value, such as IsInstanceOfUsual and Send, rely on an implicit conversion. These calls should convert explicitly, so the code builds reliably and plainly shows where the boxing happens. Behaviour must stay the same.

Here, when the owner has a NOTIFY method and oItem is a GroupElementCacheContainerLevel, the code sets HasImages from whether ALen(aImages) > 0. It then sends NOTIFY with the UPDATETREELEVELITEM symbol and the level to the owner. Both oItem in the IsInstanceOfUsual check and oLevel in Send are typed values, probably object and GroupElementCacheContainerLevel, handed to parameters that expect a __Usual. The code leans on a user-defined implicit conversion that the compiler probably no longer applies cleanly, or applies ambiguously. I am wrapping each argument in Vulcan.__Usual.op_Implicit, fully qualified. That is the same operator the implicit route calls, so runtime behaviour does not change. It also beats casting to __Usual, which the file already mixes in elsewhere.

The same pattern appears in the other windows: IsInstanceOfUsual checks, PurchaseExcelExportImportManager constructors, DBRecordListItemDesc returns, Send NOTIFY calls, and base constructors that take a list type. Those need the same treatment. A test should pin three things. A level item still produces the UPDATETREELEVELITEM notification. HasImages turns false once the last image is deleted. A non-level item, or an owner without NOTIFY, leaves the tree untouched.